A maintenance window whose start or end boundary is blank currently evaluates as unreadable, the same as a garbled value. A blank boundary should instead fall back to the default window, as a missing window already does, so empty configuration doesn't block maintenance.

Right now Evaluate only substitutes DefaultWindow when the window itself is null. A window object that exists but has an empty or whitespace Start or End goes straight to TryParseHour, fails, and the result is WindowState.Unreadable. That treats "nobody filled this in" the same as "someone wrote garbage," and the existing comment says so on purpose. The wanted behavior is that an unfilled boundary means "use the default."

I'll widen the fallback condition. It should cover null, or a Start or End that string.IsNullOrWhiteSpace considers blank. If either side is blank, the whole window is replaced, not just the missing half. Mixing a user-set start with a default end could produce a window nobody intended. Non-blank but unparseable values still return Unreadable. Tests should pin down a few cases. Whitespace-only Start yields the default verdict. Empty End does the same. A blank on one side with a valid other side still uses the full default. A value like "abc" stays Unreadable.